The touch-scrolling handlers keep the pending scroll position in a field called dHeight, or dWidth for horizontal scrolling. That value is not a height or width. It is the new scroll offset, so readers misread the code. The same misleading name appears in several views. The field should be named for what it holds, with scrolling behaviour exactly as it is today.

In StudentsAssignmentsSection the ManipulationDelta handler takes the static dVerticalOffSet, subtracts the cumulative Y translation, stores the result in dHeight and scrolls StudentAssignmentsScroller to it. ManipulationCompleted then copies dHeight back into dVerticalOffSet and clamps it at zero. Nothing in that flow measures a height. dHeight is the target vertical offset for the drag in progress, and the name makes it look like a size. I'll rename it dNewVerticalOffset so it reads as the counterpart of dVerticalOffSet. I'm keeping it a field and not making it a local, because ManipulationCompleted needs the last value computed in the delta handler.

The same pattern is copied into the notification popup, the assignments view and the product grid view. The grid view also has a dWidth that pairs with dHorizontalOffSet, so I'll rename that one dNewHorizontalOffset and rename the others the same way for consistency. A few other local names in those files get clearer names while I'm there. This is a rename plus the inlining of one string local, so the arithmetic, the static base offsets and the clamping all stay as they are. The only check needed is that drag scrolling and the saved start offset behave as before.